When the AFAS SB ledger lookup fails during a purchase booking, for example because the server errors or times out, the failure is only written to the debug log. Processing carries on as if nothing went wrong, so the caller gets no clear error and the booking may go ahead anyway. A failed lookup should stop the booking with a readable Dutch error that names the ledger and the underlying message. Relation files need the same care: a failed lookup must report an error per relation and create nothing. House numbers like "12A" should reach AFAS SB as number and addition separately.

In the AFAS SB booking code, the loop that resolves each booking rule's ledger wraps the lookup in a try/catch. The catch block only calls LogDebug with the exception message. Nothing sets an error, so the loop keeps going and a transport or server failure can't be told apart from success. The refusal path for an unknown ledger already produces "Grootboek '4999' niet gevonden in AFAS SB.", so I'll follow that pattern. In the catch I set errorText to "Er is iets mis gegaan bij opzoeken van grootboek '{rule.Ledger}' in AFAS SB: {ex.Message}" and break, so the first failure ends the rule loop. I prefer this to collecting every failed ledger, because once the connection is failing the later lookups will almost certainly fail the same way, and the error would just repeat.

To test this I need the fake server to fail lookups on demand, so I'll give it a switch that makes lookup requests fail. The purchase test books one valid invoice, then the unknown-ledger case, then the same booking with lookups failing. It checks that the single error starts with the new prefix. It also checks that there is still only one purchase journal entry, which pins down that nothing is posted after a failed lookup.

Relations need the same guarantee. With lookups failing, a file with one coded relation and one relation without a code should give exactly two errors and leave the organisation count at one. The error for the uncoded relation probably comes from a different check than the lookup, but both must surface and no organisation may be created. I'm also asserting that "12A" is stored as HouseNumber "12" and HouseNumberAddition "A". That split still needs a look in the relation mapping code to make sure it handles a suffix.